The page-curl sprite's grid of cells doesn't cover the whole texture when its width or height isn't an exact multiple of the column or row count. For example, a width of 250 only fills 200 pixels. The mesh should span the widget's full width and height whatever the size.

In PageSprite, cellWidth and cellHeight are computed as mWidth / col and mHeight / row. Those are both ints, so the division truncates. The existing comment already admits this: a width of 250 gives cells of 2, and the grid only spans 200 pixels. The remainder is lost on every axis, so the curled page ends short of its right and bottom edges.

The fix is to cast mWidth and mHeight to float before dividing, so a 250-wide widget gets 2.5-pixel cells and the grid covers all 250 pixels. One alternative is to keep the integer cells and stretch the last column. That would make cells uneven and distort the UV mapping, and startX and startY are probably float positions from drawingDimensions anyway. I still need to check how cellWidth and cellHeight are used later, in case any of that code expects ints, for example in an index calculation. The stale comment should be updated too. A test should use a size that doesn't divide evenly, such as width 250, and check that the last vertex lands on the far edge.